The write-off business object (WriteOffOperation) does not build against the current ActionTypeENUM. Its code uses the names AddNew, EditExisting and DeleteExisting. Other business objects use other spellings for the same actions. The write-off class needs to refer to the add-new, update and delete actions by the names the enum actually defines: ActionType_Addnew, ActionType_Update and ActionType_Delete. Its behaviour must stay exactly as it is. The point is to get the library compiling again and to have every business object name these actions the same way, so one spelling is used everywhere.

WriteOffOperation tracks what it is doing through the public field UpdateAction, of type ActionTypeENUM, which starts out as the "add new" value. Several places read that field. The DocumentDate setter renumbers the document when the year changes, but only while the record is new. ClearPublicVariables resets _ID for a new record. RealDelete sets the field to the delete value before it asks ActiveDatabase.IsActionEnable. CheckProperties branches on the action as well, including the cost-centre check that is skipped on delete. GetByID, its overload, the copy routine and the delete entry point all call GetProperties with the edit or delete value. All of these currently use AddNew, EditExisting and DeleteExisting.

The trouble is the names, not the logic. The other business objects in OA_BusinessObject each use their own spelling for the same three actions: Update, Delete, Edit, InsertDataToDatabase. That inconsistency is a strong hint that the enum's real members are ActionType_Addnew, ActionType_Update and ActionType_Delete. Those also match the prefixed style of ErrorTypeENUM.ErrorType_Error, which this file already uses. So the old spellings probably don't resolve, and this class fails to compile along with its siblings. I'll confirm against the enum definition itself before settling on this.

The mapping is one to one. AddNew becomes ActionType_Addnew. EditExisting becomes ActionType_Update, because loading an existing record for editing is what the update action means, and the other classes use ActionType_Update for their GetByID loads too. DeleteExisting becomes ActionType_Delete.

I could instead add aliases to the enum so the old names keep working. That would make the inconsistency permanent. It would also mean several names for the same value, and IsActionEnable and any logging would have to cope with that. Renaming the call sites keeps one canonical set of names and matches what the sibling classes are getting.

The main risk is changing behaviour by accident, so every comparison has to keep its direction. The "not delete" tests in CheckProperties must stay as not-equal. The add-new/update pair in the first condition must keep its mix of >= and >, since I am only renaming, not rethinking, that branch. The copy path loads with the update value, then clears _ID and _DocumentalConfirm and switches UpdateAction back to add-new; that order has to stay. In the DocumentDate setter, the renumbering must still fire only in add-new mode, so editing an existing document never changes its number. Nothing here depends on the enum's numeric values, but if any stored data or SQL holds these values as integers, the mapping should keep them identical. I'll check that before relying on it.

Beyond this file, every remaining reference to the old spellings across the project has to move too. That includes the SalePriceChangingReasonENUM members that the related classes are renaming at the same time. A project-wide search for AddNew, EditExisting, DeleteExisting, Edit, Update, Delete and InsertDataToDatabase qualified by ActionTypeENUM will catch any stragglers. A clean build is the first real test. After that, a test should pin down three things. A new write-off gets a fresh number when its date moves into another year, but a loaded one does not. Deleting still goes through IsActionEnable with the delete action and skips the cost-centre check. Loading by ID and then copying leaves UpdateAction in add-new mode with _ID reset to zero.